The Tiger configuration code cannot find out which SCL edition the configuration on a connected IED uses; only the RIO side can. Tiger callers, such as the configuration wizard, need that edition. When the IED cannot be read, they need a clear "not available" result instead of an exception.

Today the Tiger SclEdition class only holds the edition constants: the PCM property name "SclVersion" and the IED and PCM edition keys. There is no way to ask a live IED which Scl61850Editions value its configuration is in. The RIO SclEdition has a ReadIedSclEdition that Tiger code would naturally mirror, so I'm adding a static one here with the same shape. It takes the navigator object and returns bool with the edition as an out parameter, so ported callers keep working unchanged.

I won't reimplement the online read in this class. I'll get the object's dispatcher through CommunicationDispatcherExtensions.GetCommunicationDispatcher(nso) and forward to its ReadIedSclEdition. That keeps connection handling in one place. The dispatcher side probably still needs that method added or checked. A test should pin down that a failed read returns false, and that a successful read passes the edition through unchanged.